The shared control and utility libraries are now published under the JaltaRio names instead of IdealSoft. This tax-class fiscal menu control still imports and references the old IdealSoft namespaces and types, so it will not compile against the renamed libraries. It needs to follow the rename so the project builds again.

Right now this control imports IdealSoftControls and IdealSoft_Funcoes. Its Menu_Principal property is typed as IdealSoftControls.IdealSoftMenu_Principal, and that property implements ITela_Pai_Menu_Fiscal.Menu_Principal. The rename is happening across the solution. Other screens and Classe_Liberacao_Sistema_Por_Filial already move their menu, host and control references to JaltaRioControls, and their helper imports to JaltaRio_Funcoes. So this file has to match. The interface member's type probably becomes JaltaRioMenu_Principal as well, so I need to check that ITela_Pai_Menu_Fiscal and Tela_Pai.Menu_Pai use the same renamed type. Otherwise the Implements clause will fail.

This is a rename only. I keep the behaviour as it is, and no type aliases or compatibility shims are needed, because every reference moves to the new names. There is no logic to test. The real check is that the solution builds with no IdealSoft references left in this file. After that, I should open the fiscal menu from the tax class search screen to confirm it still attaches to the parent's main menu.